Mouse-look yaw is broken. Past a small turn, the player's horizontal rotation drifts or snaps instead of following the mouse, and turning through 0/360 degrees misbehaves. Turning should track the mouse smoothly in both directions and across the wrap. Clicking while not aimed at an item should punch the enemy rather than pick anything up.

In `CameraController`, the new yaw is built with `Mathf.Lerp(player.rotation.y, yRotation, 0.5f)`. But `player.rotation.y` is the y component of a quaternion, not an angle in degrees, so the blend mixes two unrelated values. Small turns happen to land in a plausible range, but repeated moves drift. Plain `Lerp` on angles also takes the long way around when the target crosses 360. I'll read the current yaw from `eulerAngles.y` and blend with `Mathf.LerpAngle`, which takes the shortest arc. Clamping or normalising `yRotation` myself would only cover part of the wrap problem.

The player test should pin this down. After the first mouse move, ten further steps of `mouse 20 0` should bring yaw to about 135–150. Ten steps of `mouse -40 0` should then carry it back through zero to about 320–335. In the pickup test, I'll look away from the pistol, check the pickup text is hidden, and click. That should leave the player holding nothing and log "Enemy hit!". Then I'll aim back and pick the pistol up. The enemy test should assert that the "Stunned" trigger fires exactly once.